The save action for view designs and formatted reports has stopped compiling. Ribbon.SaveViewDesign and Ribbon.SaveFormattedReport now take an extra trailing argument, and this dispatch still calls them with the old arity. Saving the current view or report under its existing name must work again.

When objectName is empty, this switch saves the current object under its own name. For "SaveViewDesign"-style requests it calls Ribbon.SaveViewDesign with NeonGlobals.currentView.name. For "DesignFormattedReport" it calls Ribbon.SaveFormattedReport with the current report's id and name. Both Ribbon methods probably gained a trailing string parameter, likely a new name or comment. Since that parameter is apparently not optional, these calls no longer match any overload. I'll pass an empty string for it. That is consistent with the convention here, where an empty value means "keep the current name". The non-empty branch already routes through OnViewDesignNameSave and OnReportDesignNameSave, so it stays as is.

I still need to check what the new parameter means inside Ribbon. That way I can be sure "" gives the old behaviour and isn't treated as a blank rename. I should also grep for other callers of these two methods. Alongside this work, other files are being moved to renamed UiDataPoint types (Member, POV, Any), so the project should be rebuilt as a whole.

A test should show two things. First, saving with an empty objectName keeps the current view or report name and id. Second, a null objectName still throws, as the existing comment says it does.